When a handler of the retry event throws a NullReferenceException during a resend, the command goes silent: no more resends are sent and the timeout event never fires. Handler errors should not stop the resend sequence, and the timeout should still be reported.

In m_timeOut_Tick the timer is disabled first. Inside the try block, RetryCommandEvent is raised and only then is m_timeOut.Enabled set back to true. A NullReferenceException, whether from a missing subscriber or from inside a handler, skips the re-enable. The catch swallows it and the timer stays stopped. After that, nothing drives further resends or the TimeOutCommandEvent. The simplest fix is to restart the timer before raising the event, so the timer's state no longer depends on how the handler behaves. This also changes the no-subscriber case: the timer now keeps going to the timeout instead of stopping. I need to update the comments to match, and check that NoHandlerThrowsNothing still holds.

Restarting first means the timer runs while a handler executes. The old comment was meant to guard against that with slow handlers, so I need to look at whether a tick can arrive during a long handler.

The test uses a handler that throws on the second send. After pumping until a timeout is seen, it should record three sends and exactly one timeout.